The guild war currency test can't address the counters in the currency bar by path. Each counter is reached by taking the bar grid's children, skipping the first, and indexing the rest by position. The test then reads UILabel components and sends OnClick messages by hand. This is brittle: any change to the bar's child order or contents silently shifts which counter the test checks. Each counter should be reachable by a stable path tied to its currency type, so the test can use the usual Player helpers. The test should also open the battle panel the way a player would, not by creating it directly.

Right now the test in ItemsTests calls GuildBattleMainPanelCtr.Create(null) to open the battle panel, clicks EnterBtn, and waits for the CurrencyShow node to appear. It then takes the Grid's children, skips the first one, and treats the rest as an array. Position 0 is stamina, position 1 is gold, position 2 is the third currency. Every assertion and click on a counter after that goes through that array with Find("Val").GetComponent<UILabel>().text or Find("Add").SendMessage("OnClick").

The root cause is in the currency counter component. Its Refresh(currencyType, isShowAddBtn) activates the game object and sets mCurrencyType, but it never gives the object a distinguishing name. The counters presumably come from a shared template, so they have no paths of their own. Player.Text and Player.Click take a path, so there is no way to point them at a single counter, and the test falls back to positional indexing.

My fix is to rename the game object to currencyType.ToString() inside Refresh. Each counter then sits at Grid/<type>, and I add a short comment saying why. Doing it in Refresh rather than at creation is deliberate: Refresh is where the type gets bound, so a counter reused for a different type takes on the new name. Tests can then write paths like BAR + "1001/Val". I could keep the index approach and add a test helper that finds a child by its label contents, but that hides the problem instead of fixing it and still breaks if the order changes. One edge case: if two counters ever share a type, they also share a name, and a path lookup would be ambiguous. That seems acceptable, because a bar showing the same currency twice would be odd anyway.

In the test, I replace the panel creation with GuildTests.Tile(8), which opens the battle panel through the guild UI like a real player would. I define a constant for the grid path, wait until the 1002 counter is shown, and read 1004, 1001 and 1002 in the order the old array implied, expecting "60/60", "1,000" and "100". Clicks go through Player.Click on ".../1001/Add" and ".../1004/Add", and the polling checks use Player.Text. Mapping the old indices to types depends on the old order: 0 was stamina (1004, per the "60/60" format and the "Buy Stamina" title), 1 was gold (1001, per "Buy Gold"), and 2 was 1002. I should still check that 1004 matches ItemDefine.ITEM_TYPE_TILI.

The test should lock in the same behaviour as before, so only the addressing changes. Buying gold raises it to 2,000 and then 3,200, and the third currency drops to 90. The gold purchase cost goes 10 → 20 → 40, and the remaining count shows 9/10. Buying stamina gives 120/60, leaves the third currency at 20, and shows a cost of 100. Waiting for the 1002 node also confirms that the renaming happens before the bar is displayed.